When the XML loader gets a response it cannot parse, it sends a bug report but never calls the caller's error handler. Waiting requests for that URL also stay queued forever, and later fetches of the same URL never start a new download. A parse failure should reach each caller's error handler and leave the URL free to be fetched again.

Today, on a parse failure, the download path sends a silent bug report, shows the unknown-error message and yields out. It never calls the handlers and never clears handlersList. The pending callers hang, and because the list keeps its count, new requests for the URL queue behind a download that has already finished. The cached-response path reports the fault too, and likewise calls neither handler. I want both paths to pass the base exception's message to the error handlers, and the download path to route through ProceedWithHandling like any other error.

One catch: ProceedWithHandling clears the list only after the handlers run. If a handler starts a new fetch for the same URL, that fetch would see a non-empty list and queue instead of downloading. So I copy the list first, clear it, then iterate the copy, in both the error and success branches. The existing test expected the broken URL to call no handler. It now needs to assert that the error handler fires, with the order left loose, and that the bug report is still sent once.